The tool panel leaks resources. The selection-list dialog and each replaced download picture are never released, so handles and memory build up as the panel is used. Also, if the original border style is read before it is ever assigned, it holds an unusable default. Release these cleanly.

Right now the panel shows selectionListForm with ShowDialog and then raises the notification-changed event, but never disposes the form. A form shown modally is not disposed when it closes, so every opening leaves its handles behind. The image path has the same problem. When ImageFile exists, DownloadPicture.Image is replaced with a fresh bitmap from Controlz.LoadBitmap, and the old bitmap is simply dropped, holding GDI memory until the finalizer runs. BorderStyleOriginal also has no initializer. I am giving it FixedSingle so that any restore done before it is captured lands on a defined style.

I dispose the dialog after ShowDialog returns and before the event fires. For the picture, I keep a reference to the old image, assign the new one, and only then dispose the old one, so the PictureBox never paints a disposed bitmap. The null-conditional covers the first load, when there is no image yet. This matches the wider cleanup, where the slider now disposes the tiles it clears. A test should load two images in a row and check that the first is disposed while the second stays usable.